The test suite only exercises the networked match path, which is always map DM003 as loaded by MockWebsocketBehaviour. No test covers an offline tutorial game. Nothing checks that the first tutorial battle plays as its steps expect: the player's squire moves next to the enemy squire and damages it with the short sword. A regression in tutorial setup, input routing for offline games, or map loading for other maps would go unnoticed. I want a test that builds tutorial battle 1 the way the offline game does and shows that the squire walks up and lands a hit.

Today the data-loading helper in these tests always loads DM003. It releases the GameDatabase and AiDatabase instances, reads Maps/DM003.txt from the shipped resources, then loads every unit stats file and the global config. This is enough for the existing tests, which mirror what MockWebsocketBehaviour loads for its match. The tutorial, however, runs on whatever map its scene info names, so the helper has to take the map as a parameter. I make it an optional string that defaults to "DM003", so every existing caller keeps working unchanged, and I build the file name from it. The unit stats and global config loading stay exactly as they are, since an offline game probably loads the same set.

For the new test I want to follow GameModel.LoadOfflineGame as closely as I can, rather than inventing a simpler setup that could pass while the real path is broken. So I take the scene info from TutorialBattle1Manager.GetSceneInfo(). From it I set TimeManager.SecondsPerTick, create the single-player teams, load that map, and build a Start message. The Start message uses the Tutorial game mode with WinningScore taken from KillsToWin, and the seed from SinglePlayerRandomSeed. The game comes from Game.CreateGame with a ClientGameUpdateQueue and the info's offline countdown. I still need to check whether 30 is the right value for the second argument.

Input routing is the subtle part. A tutorial writes its inputs as player 0, as ClientGameUpdateQueue.WriteGameInput does, even though the updates themselves carry player ids 1 and 2. So I wrap each update with PlayerId 0 and step the game by 0.1 seconds after each one. Both players report full load progress, and a GameStateChange to RunningLive should start the game. I assert Running at that point so a failure to start shows up clearly and not as a confusing move failure later.

Next I mirror DoStartTutorial. I expect a TutorialGame, and I disable respawns on it. I give the squire five energy, since that is what the tutorial grants before UseMoveStep. I also assert the starting tiles, squire at (4,4) and enemy squire at (3,1), so that a change to the map data fails loudly here rather than making the movement check meaningless.

The movement step uses ability index 0 targeting (3,2). I step until the squire has arrived and stopped moving, with a cap of 10 seconds so a broken path cannot hang the test. Waiting for IsMoving to clear matters, because a unit can report the destination tile while it is still animating. Then ability index 1, the short sword, targets (3,1), and I step for two more seconds so the swing and the damage resolve.

The test should pin down two outcomes. The squire is still at (3,2), so the attack did not move it. The enemy squire's health is below its maximum. I deliberately don't assert an exact damage number. The earlier damage test already covers the formula, and an exact value would tie this test to stat tuning rather than to the tutorial flow. I also configure logging with a LogicLoggingQueue before creating the game, because game creation probably expects logging to be set up.